The Quality Review wizard's print-selection view model no longer builds against the current core and project libraries. Those libraries have renamed the quality-review template type, moved the helper that reads unchecked report sections out of the print-option settings, switched several lookups from ref to out parameters, and changed the checkbox controller's constructor. The wizard has to build again and behave as before. It should still load the quality-review report templates, list each report section as a checkbox, and start a section unchecked only when the saved print options restrict it.

Today the view model asks the template data for items of type TemplateTypeEnum.ProjectQualityReview. It reads the restricted section list by calling GetUncheckedRptSections directly on Setting.PrintOpts. It pulls each section's description with GetStringAttribute(ReportDoc.ATTR_DESC, ref desc). It builds every CheckBoxController with two arguments, the culture-specific description and UpdatePrintButtons. After the library update, all four of these calls fail to compile. The using for Core.MP.Controls is also stale. Sibling view models in the wizard, and the global changes model, are being adjusted the same way: ref becomes out, and enum members get their new names.

The template type becomes TemplateTypeEnum.QualityReview. GetStringAttribute now takes desc by out. The existing null initialiser on desc is harmless and I can leave it. For the unchecked sections I call GetUncheckedRptSections as a static method on Jalterel.Core.Project.Extensions.PrintOptionSettingsExtensions and pass it the print opts. I fully qualify the call rather than add a using for that namespace, so nothing new enters the file's name resolution. It is unclear whether a plain extension call would be ambiguous here, and qualifying sidesteps that question. The helper probably no longer returns a List, so I call ToList() to keep restrictedPrintList a List<String>. The rest of the loop only does a Contains-style membership test on it, so the copy costs nothing that matters.

The checkbox controller constructor now needs a third argument. I pass null in both branches, which probably means "no extra behaviour" and keeps the current look. I still need to check what that parameter means, and confirm that null is accepted rather than throwing. I also need to confirm that CheckBoxController still resolves once the Core.MP.Controls using is gone, meaning it lives in a namespace the file already imports. The checked logic stays as it is. With no saved restrictions every section is checked. Otherwise a section starts unchecked only when its English description is in the list. Tag keeps the raw multi-language description that SaveRestrictedSelections and GetRestrictedSelections parse again.

A test should pin down three things. The template request uses the quality-review type. An empty restriction list yields all sections checked, and a restricted English description yields exactly that section unchecked. Each item's Tag equals the raw desc attribute. It is also worth checking that sections without a desc attribute, or with another tag, are still skipped.